In the stock-out popup, the typed physical amount can be lost when the user types a number and presses an action right away. The bound value only updates when the field loses focus, and pressing an action does not always cause that. So the view model can act on a stale amount. The amount should reach the view model while it is being typed.

Right now the SfNumericUpDown for the physical amount binds its Value to StockOutPopupNumericUpDownValue with ValueChangeMode set to OnLostFocus. The existing comment already warns that pressing an action may not always count as losing focus. In that case the command runs against whatever StockOutPopupNumericUpDownValue held before editing started. The cause is the commit timing, not the binding itself. So the smallest fix is to switch the mode to OnKeyFocus, which pushes the value on each keystroke. I could instead force focus off the field or read the control's text inside each action handler, but that would mean touching every action and duplicating parsing. Changing the mode fixes it in one place.

Things to check: the view model's property setter now fires per keystroke, so anything heavy or validating in it probably needs a look. Intermediate inputs such as a lone minus sign while typing a negative amount may push odd values. The range comment mentions clamping, and clamping mid-typing should be verified too. I also rewrite the comment. A test should type an amount and invoke the action without a focus change, then assert that the view model received that amount.